Permission checks on occurrence commands use opaque level names. Deleting system components requires `PermissionLevel.Level4`, and the equipment check is called `HasEquipmentWritePermission`. Neither name says what access is actually required. The wanted result is that these checks read clearly as "full write access" while behaving as intended, so they are easy to review and maintain.

The delete command's can-execute logic has two conditions. Every selected occurrence must not be read-only for `currentUser`. Also, if any selected occurrence `IsSystemComponent`, the user's `SystemRights` must equal `PermissionLevel.Level4`. The name `Level4` hides its meaning, so I'm moving to a `PermissionLevel` vocabulary where full rights are spelled `Write` and comparing against that instead. The comment changes with it to say "full (Write)". The comparison stays an equality check, so only the top level passes. I need to confirm that `Write` sits at the position `Level4` held, because otherwise the check's behaviour changes.

The same cleanup covers the equipment rule. `HasEquipmentWritePermission` becomes `HasAtLeastWriteEquipmentPermission` in the other occurrence commands, which makes its at-least meaning explicit. Every remaining use of `Level4` and of the old rule name probably needs updating across the project, along with any persisted or serialized permission values.

Tests should check two things. A user with `SystemRights` of `Write` can delete a selection that includes a system component. Any lower level is refused, while a selection with no system components still depends only on read-only status.